On level 10 the third boss stage can't be beaten. Stage 3 has no health of its own, so shooting it does nothing. Its death never opens the hangar walls, and the player can't fly out to the next cutscene. Level 10 is therefore a dead end. Stage 3 should be killable like the other bosses, and its fall should clear the hangar walls so the ship can leave and the run can go on.

In the level prefabs, Stage3Boss is built with only BossStage3Script, a PolygonCollider2D that starts disabled, a heavy-drag Rigidbody2D and the Enemy tag. It has no EnemyHealthScript, so nothing takes damage from shots, nothing fires its death, and nothing sets the existing DestroyHangerWall behaviour. Other enemies get their health through the Enemy helper, which sets squad, helper prefab and health inline. Stage 3 isn't made through Enemy because it needs its own components. So I'll pull that health setup into a small shared Health helper and call it for Stage3Boss with the Boss squad and a health that scales with strength. I'll also set DestroyHangerWall on it. The prefab probably needs _2dxFX_DestroyedFX as well, like other dying enemies.

The existing level 10 combat test already reaches stage 3. I'll extend it rather than add a new one, since getting there takes the whole core and boss A/B sequence. Its collider is on only while it rests at the top, so the test has to fire from below the hangar walls. It should set the run up as a save would: Easy difficulty, full health, lots of ammo and heavy, faster fire. The test should pin down four things: eight HangerWall objects exist before the fight, stage 3 goes inactive after sustained fire, no HangerWall objects remain, and flying upward loads CutScene3.